The Facebook login callback on GameFSM reports the wrong result: it signals success when the login failed and failure when it worked. Calling the login with no callback throws. I also want ToggleSkipInitializationWhenReturningFromBackground, LoginWithFacebook and DoOverwrite to be callable without every argument, so simpler call sites can use them. Login flows must branch on the real outcome.

Today LoginWithFacebook passes `!string.IsNullOrEmpty(_loginResult.Error)` to the callback. That value is true exactly when there is an error, so every caller that reads the bool as "login succeeded" sees the opposite. The fix is to drop the negation so the bool means success. I keep the Action<bool> signature and do not add a second error callback, because existing callers already expect one success flag. If the callback is invoked directly and none is given, it throws a NullReferenceException. So I give it a null default and guard the call, which lets the login be fired with no follow-up.

The same reasoning applies to the other two methods. ToggleSkipInitializationWhenReturningFromBackground gets a default of false, so a call with no argument clears skipInitializationAfterBackground. DoOverwrite makes _onlineTaskManagerData optional with null. The rest of its body still needs a look to confirm it copes with a null task manager payload and skips that part rather than dereferencing it. Existing callers that pass every argument compile, and all but those of LoginWithFacebook behave as before. A test should pin down three things: an empty Error yields true, a non-empty Error yields false, and a call with no callback does not throw. Callers that probably worked around the inverted flag should be checked too, since they would now flip.